When the fax cost calculation fails, the send-fax dialog sometimes carries on as if the cost were valid. Any outcome from the XML-RPC cost call other than success should stop the flow and report the failure to the user, so faxes are never sent on a bad cost.

Right now the background step in the send-fax dialog calls calculateFaxCost through EvbeBexClient, wraps the result with CalculatedFaxCost.toCalculatedFaxCost, and treats it as a failure only when CalculatedCost.Error is non-null. That ties failure detection to whether an error message happens to be filled in. If the server answers with an unsuccessful status but no error text, the code proceeds as though the cost were fine.

CalculatedFaxCost probably carries a Status property typed with XmlRpcStatusEnum. I'll bring in Welveno.Enums and make the check "Status is not SUCCESSFUL", so every non-success status takes the failure path. I still pass CalculatedCost.Error to form.fileConverted with false, and the return stays as it is. Error may now be null on that path, so fileConverted probably has to cope with a null message; I need to check that. A test should cover three cases. A non-success status with no error text must hit the failure callback. A successful status must continue. A failure that does have error text must still report it.